Parts of the module startup and shutdown code in Module1 are hard to read. There are casts to object and null that do nothing, enum values written as casts of literal zero instead of their names, booleans compared against false, and a temporary int used to build a simple bool result. Reviewers have to decode each line to confirm what it does, and that makes this sensitive init and teardown logic riskier to maintain. I want these methods rewritten in plain, idiomatic C#. Behaviour must stay exactly the same: the same conditions, the same side effects, and the same order of calls.

The code in question handles GCHandle access (reading, replacing and allocating handle targets), the CRT readiness checks, the progress resets, and the load, unload and cleanup paths. Its logic is fine, but it is written in an odd, mechanical style. `__scrt_is_safe_for_managed_code` assigns 1 or 0 to an int and then returns `0 != result`. `NeedsInitialization` wraps an already boolean expression in `? (1) : (0)` and compares it with 0. Flags are tested with `false != X` or `false == X`. The four Reset methods and the startup-state reset cast `0` to the enum. Several calls cast their arguments to `object` or cast `null` to `System.Exception`. `LeaveInit` writes `InitDepth + -1`.

I'll do one mechanical pass and keep the semantics fixed. The boolean rewrites are direct equivalences. `__scrt_native_dllmain_reason > 1` already gives the same truth value the int detour produced. In `NeedsInitialization` the original already used `&&` and `||`, so `xa()`, `xb()` and the flag reads are evaluated in the same order and short-circuit in the same places when I drop the ternary and write `!StartupRunning` and `!ManagedStartupDone`. `if (NativeStartupDone)` and `if (!IsSetUp())` mean the same as the comparisons against false. `InitDepth - 1` is the same arithmetic as `InitDepth + -1`.

For the enums I'll use the named members `CrtImplementationDetails.Progress.NotStarted` and `__scrt_native_startup_state.uninitialized`, not the literal-zero casts. I could leave the casts alone, since they are correct. But the doc comments already talk about the "zero state", and a name says that more clearly. This step is only safe if those members really have the value 0. I still need to check both enum declarations before relying on them. If either member has a different value, the change would quietly alter reset and startup behaviour.

The cast removals depend on overload resolution and implicit conversions. `GC.KeepAlive(int.MaxValue)` still boxes the int to object implicitly. `handle.Target = val` needs `val` to convert implicitly to object, which holds for any non-pointer parameter type. `(System.ValueType)handle.Target` is still a valid explicit downcast from object. `GCHandle.Alloc(null)` has to bind to the single-argument `Alloc(object)`. I believe the only other overload takes two parameters, so there is no ambiguity. `ThrowModuleLoadException(..., null)` deserves a closer look. If that method has more than one two-parameter overload whose second parameter is a reference type, the bare `null` would become ambiguous or bind to a different overload. I'll check its declarations before dropping the `(System.Exception)` cast.

These edits touch only method bodies. Signatures stay the same, and so do the `MarshalAs(U1)` return attributes, the `SecuritySafeCritical` and `DebuggerStepThrough` attributes, and the existing comments. No callers need to change. The duplicated handle-replace helper appears twice, and I'll clean both copies the same way so they stay in line with each other.

Testing is mostly a matter of the build plus targeted checks. The project must compile with no new ambiguity errors or warnings. A test should show that `__scrt_is_safe_for_managed_code` returns false for reason values 0 and 1 and true above 1. It should cover `NeedsInitialization` over combinations of `StartupRunning`, `ManagedStartupDone` and the startup state. It should check that each Reset method leaves its progress field at the numeric value 0 and that `LeaveInit` decrements `InitDepth` by one. A round trip that sets and reads a handle target should return the same value.